When the host loads a scene, it knows only the scene's name and creates none of that scene's objects. Booting "Menu" gives an empty menu. The game levels ("Level0", "Level1", "Level0_Network", "Level0_Education") come up without their cameras, terrain, managers, radar and life bars. Tests therefore cannot drive the game the way a player does. They have to build screens by hand through reflection and patch static state afterwards. The host should bring up each of these scenes with the same objects the real scene holds, so that tests can boot the menu, tap its own buttons and step frames.

Today the scene list builds each `SceneSetup` from a name alone, so a boot through the host gives a scene with nothing in it. UI tests get around this with a `Make`/`Fill` helper that creates GameObjects, fills each unset object, transform, engine or NGUI component field with a child object, and strips `GuiManager`'s handler from `GameStateManager.OnGameStateChanged` by reflection in `Dispose`. That setup is fragile, and it tests an approximation of the menu rather than the menu itself. The new menu and online tests want to call the boot, find objects under "UICamera/GuiManager/…", click them and pump frames. For that, the scene has to hold its real contents.

I plan to give each scene setup the resource paths of its root objects. The menu gets its own objects: GameContent, the cameras, the audio, input, profile, network and weapon managers, in-app purchasing, package cost updates, the daily bonus and the login form. The levels mostly share the "Scenes/Level0" objects: sun, terrain, game view camera, tunnel, weapon manager and radar, plus the shared "Prefabs/UI/Helpers/LifeBars" prefab. Only the parts that really differ change. Level1 has its own GameContent and MissionManager. Level0_Network has its own GameContent. Level0_Education adds a TrainingManager. Reusing the Level0 paths avoids duplicate resources. Level2 stays name-only for now; whether it should get content needs a separate look.

I still need to check a few things elsewhere. The `SceneSetup` constructor has to accept these paths, and the boot path has to instantiate them. The list order probably matters if one object's startup looks for another, so I keep GameContent and the audio, input and profile managers ahead of the UI where that fits. Every path has to resolve: a missing resource would probably log an error, and the tests' `Dispose` asserts that `Debug.errorCount` is zero. Tests should pin down that a fresh start shows the first-run screen and ends in the main menu with the new profile, and that each level boots without errors.